When the mark text splits into exactly a multiple of nine pieces, or into no pieces, the generated "44:" mark section gets an extra line that holds only the tag and colon separators. These empty lines corrupt the output message and inflate the line count, so they should not be written.

The loop over the pieces from formatlengthStr runs Count/9 + 1 times. Each pass starts markln as "44:" and, for j from 0 to 8, appends a piece if one exists and a colon while j is below 8. The separators are therefore always added, so a pass with no pieces ends up as "44:" followed by eight colons. The guard compares markln with "44:", which can never match, so the empty line is written and lineNo is incremented. With 18 pieces the third pass is empty, and with zero pieces the only pass is empty.

The smallest fix is to make the guard compare against the actual empty form, "44:" plus eight colons. I could instead tighten the loop bound or build the separators only when needed, but the latter touches the format of non-empty lines, while fixing the sentinel changes nothing else. I also need to correct the comments that describe the old behaviour. A test should cover 0, 9, 18 and 10 pieces, checking that no colon-only line appears and that lineNo matches the number of lines actually written.